In the action panel's code-behind, several local variable names do not match what they hold. The BookMode handlers use names built on "set". The SetMode handlers use names built on "batching". A local holding BookMode is called setMode. The action-mode local has a typo. The column-width array is called components. Anyone reading or changing the book, set and batch button logic is easily misled into editing the wrong button's state. I want every local named after the mode or value it actually holds, with panel behaviour exactly as it is today.

The property-changed switch has a section for each mode's Visible, Enabled and Value notifications. The BookMode sections read ViewModel.BookMode but store it in setVisible, setEnabled, isSet and setColor, then apply those to bookButton and bookLabel. The SetMode sections read ViewModel.SetMode into batchingVisible, batchingEnabled and isBatching, then apply them to setButton and setLabel. Scan2Printer and Scan2Mail also reuse isBatching for the preview button colour. In UpdateActionMode, the local holding ViewModel.BookMode is called setMode, and the action mode local is spelled actionmMode. In ShowControlText, the result of GetColumnWidths is called components. None of this is a functional bug. The trouble is that the names point at a different button than the code really touches, which matters in a panel where book, set and batch buttons sit side by side and share rows.

My plan is a consistent rename. The BookMode sections get book-prefixed names: bookVisible, bookEnabled, isBook and bookColor. The SetMode sections take the set-prefixed names: setVisible, setEnabled and isSet. In UpdateActionMode, the BookMode local becomes bookMode and actionmMode becomes actionMode. In ShowControlText, components becomes columnWidths.

The order matters. In C#, every switch section shares the scope of the enclosing switch block, so two sections cannot declare the same local. The set-prefixed names are only free for the SetMode sections once the BookMode sections stop using them. Both sections have to be renamed together, or the build breaks with duplicate declarations. I also check that bookColor does not clash with anything else in the switch. batchColor and previewColor already exist there, and backColor stays as the SetMode colour, which seems fine because its meaning is unambiguous in that section.

Renaming the SetMode-related locals elsewhere is not needed. The multipageMode local in UpdateActionMode holds ViewModel.SetMode and is only slightly off for Scan2Printer. I leave it alone so the change stays limited to names that are actually wrong or misspelled. The same goes for the properties and controls themselves. BookMode, SetMode, setButton and bookButton are accurate, and renaming public or designer-bound members would reach beyond this file.

Every expression should keep its exact shape. The bookLabel and setLabel visibility checks against Right < Width stay the same. The Scan2Twain exclusion for setButton stays, as does the strict less-than comparison against column 1's width in ShowControlText. The two-column guard that hides all labels stays unchanged. UpdateBookOrBatchRow is still called in the BookMode Visible section and at the start of UpdateActionMode. The preview colour in Scan2Printer and Scan2Mail still combines the set value with PreviewMode.Value. Since only locals change, no other file should need edits, though a quick search for the old spellings in comments is worthwhile.

No new test is strictly required, because behaviour does not change. If the panel has tests, they should still pin down the key behaviours. Toggling BookMode visibility hides the batch button only when it was visible. Toggling a mode's Value updates that button's active state and colours. The set button stays hidden for Scan2Twain. In Scan2Printer and Scan2Mail, the preview button's colour follows SetMode or PreviewMode. Those should pass before and after the rename, and a clean compile confirms that no switch-scope collisions remain.